The array-domain dataflow value keeps two sets: element values known to be in the array and values known not to be in it. The second set is called `notIn`, but the first has the cryptic name `inus`. Readers of the join, intersect, equality, clone, membership and set-operation code keep stopping to work out what it means. I want the member-set field to have a clear name that reads as the obvious counterpart of `notIn`, everywhere it is used, including subclasses and comments. Behaviour must stay exactly the same. This is a readability fix only.

Today `ArrayObjectDomain` has a `protected internal SafeHashSet inus` next to `notIn`. Both start as null and are created together on the first `addElement` or `removeElement`. The field is read or written in many places. `equalsValue`-style equality compares it with `sameAs`. `join0` keeps only the members both sides share, and `intersect0` does the same for its members while combining the non-members. The membership lookup returns a true constant when the single value is in the set. `Clone` copies the set. The union, subtraction and intersection operations build new sets from it. The doc comment above the field explains what it holds, as do comments at some use sites. A name like `inus` gives no hint that it is the "known members" half of a pair.

The cause is purely one of naming. The meaning is clear once I read the comment. Its partner is spelled `notIn`, though, so the natural name for this one is `inSet`. That pairing makes lines like `result.notIn.addAll(aod2.inSet)` in subtraction read correctly at a glance: the operand's members become known non-members.

I could add a property with a better name that forwards to the old field. The code suggests that option because the field is `protected internal` and reached from outside the class. But that would leave two names for one thing, and the cryptic one would still appear in every existing method. A straight rename of the field is smaller and leaves nothing behind. I am not changing its type, its access level, its null-until-first-use rule, or the order of any checks. For example, the lookup still checks membership before non-membership, so a value in both sets still answers true.

Because the field is `protected internal`, other code in the assembly and any subclass can reference it directly. `ArrayObjectConstant` is one such place. Its membership method returns the default boolean when the set is null or the range is wider than one value, and otherwise returns a constant built from `contains`. Its `Clone` copies both sets when the member set is non-null. Both methods use the field, and a comment there names it too. All of these need the new name, and the comment should be updated so it still matches the code. I still need a project-wide search for any other references, including any that name the field in a string, which the compiler would not catch.

Every edit is mechanical: each read, write and null check of `inus` in the equality check, `join0`, `intersect0`, the lookup, `addElement`, `removeElement`, `Clone` and the three set operations becomes `inSet`. I should take care not to touch `notIn` by accident, and not to alter any condition while editing those long lines. The equality expression in particular is one dense boolean. Its parenthesisation must stay exactly as it is so the semantics do not shift.

Tests should show that behaviour is unchanged. Two domains with the same recorded members and non-members still compare equal, and ones that differ do not. A clone's sets are independent of the original's, both for the domain and for the constant. The lookup gives true for an added value, the default boolean for a range or an untouched array, and for the constant, false for an unrecorded single value. Join, intersection, union and subtraction should produce the same member and non-member sets as before for representative inputs.